The external analog-out driven-port-voltage and TTL-level collections can be indexed by a port key. The port enum has several names for port 1 (Port1, One, PortOne, PortNum1, TestPort1, PortNumber1) and for port 2 (Port2, Two, PortTwo, PortNum2, TestPort2). Today, indexing with these names can read or write the wrong output line, or fail outright. Every name for port 1 should reach the first output line, and every name for port 2 should reach the second, for both reads and writes. Callers pick whichever name suits their context and expect the same port.

Both indexers, the one returning IDrivenPortVolt and the one returning ITTLLevel, cast MTEnum.PortNumberEnum straight to int and use that as the position in Items. That only works when a key's numeric value happens to equal its line position. The port enum carries several aliases for ports 1 and 2, and they probably have different underlying values. So One or TestPort2 can land on a different element than Port1 or Port2, or index past the end of Items. Getters then return the wrong setting, and setters overwrite it.

I could try to make the enum values line up, but the enum is public and the aliases are probably used elsewhere with their own meanings, so renumbering it is risky. Instead I'll add one internal static mapping on ExtAnalogOut, next to CheckVoltage, so both collection classes share it. It sends every port-1 alias to 0 and every port-2 alias to 1. Any other key falls back to the plain int cast, so keys outside these alias groups behave as they do now. Both the get and the set of each indexer go through this mapping, which keeps reads and writes on the same slot.

Other code that indexes these Items lists directly with a cast still needs a look. A test should check, for each alias listed above, that indexing returns the same element as Port1 or Port2. It should also check that assigning through an alias changes what Port1 or Port2 reads back. This should hold for both the voltage and the TTL collections.